Under Mono, the Contacts screen does not behave as it does on .NET. Adding a contact fills in or saves over the wrong row. Saving does not always carry the typed values into the record. After a contact is deleted, the next save tries to delete it again. Adding, saving, searching and deleting contacts should work the same on Mono as on .NET.

On Mono, the navigator's AddNew adds a row but leaves the binding source positioned on the old row, so clearCodes and the enabling logic in bindingNavigatorAddNewItem_Click act on the previous contact. The new row is last in the list, so calling MoveLast first fixes the position. On save, .NET's EndEdit pulls control values into the row, but Mono's does not. Before EndEdit I walk the CurrencyManager's Bindings and call WriteValue on each whose control's Text is not empty. I skip controls whose Text is empty, probably so that untouched fields are not written as empty strings. That guard is a judgement call and should be watched.

For delete, the record is already removed in the database before RemoveCurrent. The row then sits in the table as Deleted, and the next Update would send that delete again. I capture the DataRow before RemoveCurrent and, if its RowState is Deleted, call AcceptChanges on it. A test should add a contact, fail validation while first name is empty, then save successfully and check the id shown matches the database. It should search by type and name, delete, and save again with a "Success" result.